Every friend-list request goes back to the site, even when nothing has changed. Friends' photos are never fetched when the list arrives. A photo download that fails crashes the completion handler instead of just leaving the friend without a picture.

Today the friend-list method always builds a request with the lkey and type "getfriend", runs it through hch.ExecRequest and passes the reply to SetUserInfo. SetUserInfo creates a UserInfo for each listed friend and adds it to UserList, but never starts a photo download. The download-completed handler reads e.Result unconditionally, and Result throws when the download failed. I plan to keep a succeeded reply in CacheCLS under the type key and return it on later calls. Failed replies are not stored, so a bad lkey or a site error gets retried next time. The cached entry has to be dropped whenever the friends change, probably in BeFriend, and I still need to check that it does this. Caching the reply rather than re-reading UserList keeps the answer identical to what the site sent.

For photos, I start DownLoadImgAsync right after UserList.Add, and only when user.photo is non-empty. It happens once per newly added user, so a cached reply does not trigger downloads again. In the completion handler I assign user.img only when e.Error is null. Tests should pin four things: a second getfriend returns the same table, a failed reply is not cached, the friend's img gets filled from the served PNG, and a missing photo leaves img null without an exception.